This file no longer builds against the current shared APIs. The save-data reads here use the short form of `getData` with no fallback value. The calls to `rPlayer.setPerks` leave out the active flag. The check-count call still reaches `CheckManager` through a `global::` qualifier. The file should compile again and keep its present behaviour. A missing perk table, item store, hint table or weapon-perk table still reads as null. A missing gold or gem row still reads as 0. Perks applied from the perk screen and level code are still applied as active.

Every read of a stored table in this file goes through `Inst.getData<Hashtable>(key)` with only the key. That covers the perk groups, the weapon-perk IDs, the old group-0 perk table, temp items, hidden items and pure items. The backpack row counters use `Inst.getData<int>(_key_glbData, "rGoldRow_" + key)` and the gem equivalent. The callers lean on a missing entry coming back as the type's default. `getTempItems`, `getHideItems` and `GetPureItems` test for null and build a fresh `new Hashtable(128).sync()` store. `rwPerksGroup` passes a null table on, and the gold and gem rows use 0 as "no row yet".

Sibling files are moving to the form that names the fallback, for example `getData<Hashtable>(_key_hintData, null)` and `GetValue(key, null)`. So the short overload is probably gone or no longer resolves. I'll give every call here the same explicit fallback: null for the tables and 0 for the two row counters. That keeps the null checks and the create-on-missing paths exactly as they are. The other choice would be to put a single-argument convenience overload back. That would drift from what the rest of the project now does, and it would hide the default at every call site. Naming the fallback keeps the intent visible where the data is read.

`setPerks` is a separate issue. On the player, the second parameter `bActive` is getting a default of `true`. Both call sites here pass only the perks table: one runs after a group write, the other after `setPerksState`. I'll pass `true` explicitly at both. That matches the new default and also compiles if the parameter has no default, so I'm not relying on a default that could change again. The comment next to these calls says the expected skill points drive the remaining attribute points. These are live, active perks, so `true` is the right value and not just a guess.

In the item-count path I'll drop the `global::` qualifier from `CheckManager.instance.AddCount(...eCheckType.item...)`. The bare name probably resolves now, possibly because the type is reachable from inside `JalmeDex`. I still need to confirm that it resolves to the same manager and not some other type with that name in the namespace. Otherwise the ban-item check that follows would run against the wrong counts.

A few edge cases need care. In the perk write path, the table read straight after `setData` must still see the value just written, and the explicit null fallback doesn't change that. `getOldDataPerks` ignores its `groupID` and always reads `_key_perks`, and I'm leaving that alone. The group-0 comment says the whole table is copied into the group store after each write, so a null there would matter; I'll check that path still guards against null. For the row counters, 0 has to stay the "nothing saved" value. Otherwise a fresh save would show phantom rows.

Tests should pin down the following. A fresh save with none of these keys returns null from `rwPerksGroup`, `rWeaponPerkID` and `getOldDataPerks`. The same save makes `getTempItems`, `getHideItems` and `GetPureItems` create, store and return an empty table. `getBpGoldRow` and `getBpGemRow` return 0 for unknown keys. After a perk change, the player's perks are applied as active and the remaining points match the previous behaviour. I also want a build check across the other files using these APIs, since more call sites probably need the same treatment.